The guardian states use a flag called `_isReadyToDecide` that says the opposite of what it holds. It is true while a decision check is already running, not when one may start. That makes the pause and return state logic easy to misread. The flag should be named for what it means, and the behaviour should stay exactly as it is.

In PauseStateGuardian the flag is set to true right before the Analyze coroutine starts. It stays true while a check runs, so no second Analyze can start. It goes back to false when a check ends without a standoff, and also in ToPatrolState and ToFightState. So true means "a decision is in progress". Someone reading `_isReadyToDecide` would expect the reverse, and the comment above the guard has to make up for the name. ReturnStateGuardian uses the same pattern around WaitAMoment and clears the flag after RayCastAhead, so it carries the same misleading name.

I'll rename the field to `_isDeciding` in both classes and leave every condition and assignment alone. Flipping the meaning so the old name fits the new polarity would mean rewriting each guard and reset, and that risks a logic slip for no gain. The field is private, so the rename stays within each class. I should still search the project for any other guardian state that copied the same field. Nothing changes at runtime, so a test only needs to confirm that the pause and return states still start one check at a time and still clear the flag on every exit path.